A harvest that is already waiting when the player logs in never counts toward its quest. Collecting it gives the resource and the chief experience, but the quest count does not move. The harvest should count exactly once, at the moment it is collected. It should not count again at later logins, and a harvest that finishes during play should not be counted twice.

Right now the HARVEST_WAIT case in the worker's SetMotion reports to the quests only when the previous motion was HARVEST_MOVE, so the count rises as a harvest arrives during play. At login the worker goes straight into HARVEST_WAIT, so that branch never runs, and the collect response only sets the worker to WAIT. I could also count at login, but the same waiting harvest would then count again at every login. Collection is the one event that happens once per harvest, so I want the count to happen there and not on arrival.

My plan is to store the harvest type in the worker when it enters HARVEST_WAIT. The collect handler can then set HARVEST_WAIT again with that type before switching to WAIT. The quest switch fires only when the last motion equals the new one, which means only on that repeat. The level tutorial check in the same case has to be guarded so it runs only on a real transition and not on the repeat. The test should show that quest 4's count reaches 1 after the collect and is still 1 once the resource animation finishes.